The HR payroll and PIT screens fetch every caption, title and notice through the resource manager's two-string string-lookup call. That call is being retired in favour of a clearly named localized-text lookup, so these screens need to move over. This covers the lock warnings, wait dialogs, success and error notices with elapsed time, and the registry-style system-variable read on the bonus evaluation screen. What users see must not change: the same keys and fallback texts, the same wording and the same flow. The point is that the old entry point can be removed cleanly.

Today this form builds most of its user-facing text with GARRERIAMain.ResourceManager.GetString, passing two strings. The lock check shows PR_STRING_LOCK_VALIDATION with PR_STRING_LOCK_INFO. The wait dialog takes its caption from GARRERIA_GLOBAL_WAIT_MESSAGE_CAPTION and GARRERIA_GLOBAL_WAIT_MESSAGE. After CreateTimeSheet_TP, a non-empty error string is shown with a notification title. When it is empty, a success message is shown with Sw.Elapsed appended. The calculation path first checks Check_Set_Actual_Working_Day, then runs Calc_TimeSheet and reports in the same style. Both catch blocks show the stop message and hand the exception to ExceptionManager.

The need is API hygiene, not behaviour. A two-argument GetString on something called ResourceManager is easy to confuse with the framework overload that takes a culture. Its second argument is also used inconsistently. Sometimes it is another resource key, such as GARRERIA_GLOBAL_NOTIFICATION_TITLE. Elsewhere in the project it is literal fallback text, such as "Không thể xóa vì đã khóa dữ liệu!" or an empty string. A distinctly named localized-text lookup makes the intent obvious and lets the old overload be dropped. In the same spirit, the bonus evaluation screen reads SortColumnBonus through GetRegistryGARRERIA, which should become the general system-variable accessor.

I am doing a mechanical rename at each call site and keeping the exact argument pairs. I could "fix" pairs that look odd while I am here. One example is GARRERIA_GLOBAL_INFORMATION_TITLE paired with PR_MESS_CREATE_PAYROLL_TP_SUCCESS as the message text. Another is the calculation message that uses the information title key for its body. I will resist that: changing which key is looked up would change what users read, and that belongs in a separate, reviewable change. I also leave the hard-coded "Check Lại Dữ Liệu Nhân Viên Trên Hồ Sơ 1" argument and the "     " separator before the elapsed time untouched.

The edge cases I care about are in how the new lookup treats its second argument. It has to return the same thing the old one did when the first key is missing. That covers a second key that is itself a resource name, a literal Vietnamese sentence, and an empty string. I should confirm the replacement probably resolves these the same way before relying on a pure rename. The same goes for GetSystemVar: it should return the same value for "SortColumnBonus", and Convert.ToBoolean should behave the same when the setting is absent.

Other screens need the same treatment, and the whole solution should be searched for remaining two-string GetString calls and GetRegistryGARRERIA uses. These include the employee salary recalculation form, the PIT recalculation and export form, the bonus evaluation screen, and probably more. Only then can the old members be deprecated or removed without breaking the build. Vietnamese keys such as "KHÓA DỮ LIỆU" and "Lỗi" must be carried over byte for byte.

A test should pin down that, for a representative set of key pairs, the new lookup returns the same strings as the old one. It should cover a present first key, a missing first key with a key-like second argument, a missing first key with literal fallback text, and a missing first key with an empty fallback. It should also check that SortColumnBonus reads the same through the new accessor. Beyond that, a build with the old overload marked obsolete-as-error confirms no call site was missed.